Calling Start on a stopped SA application does nothing, so the host's application never runs and global parameters are never shared into it. Changing the current measurement while the application runs does not restart it. Start should work from Stopped, and a switch should restart acquisition.

Today Start calls DoStart only when AppState is not Stopped. That is backwards: a stopped application never starts, and one that is already running would start again. The block after ConnectEvents has the same inverted test. That block enables the GlobalStateSharingManager and copies global parameters into the application's parameters. It probably runs while the state is still Stopped, just before the application becomes running, so as written that copy never happens on a real start. I am flipping both conditions to == Stopped rather than adding a separate flag, because AppState already carries the meaning.

In the CurrentMeasurement setter, I stop the application before SetCurrentMeasurement and start it again afterwards. I do this only when AppState is Running and the new value differs from _currentMeas. Setting the same measurement, or switching while stopped, must not start anything. The existing sequencer pause and resume still wrap the whole switch. Tests should cover several cases: Start from Stopped runs DoStart and shares globals, and a second Start is a no-op. A running switch to another measurement stops and then restarts, while a same-measurement or stopped switch does not.